This Android activity has picked up small readability problems that make it harder to read and review. A throwaway local holds the activity's own Window and is misleadingly named windowManager. Some expressions carry redundant wrapping parentheses around FindViewById results and a ListView adapter. Two upload-service calls, Resume and ForceNext, share one physical line with a tab between them, so the second call is easy to miss. The wanted outcome is purely cosmetic: the same behaviour with cleaner statements, one call per line, and no leftover noise. This matches formatting tidy-ups happening in sibling files.

The activity works, but a few spots read badly. When the sliding menu's behind offset is set, the code copies this.Window into a local called windowManager, then reaches through it to WindowManager.DefaultDisplay.Width and takes 0.2 of the width. The local's name claims it is a window manager when it is really a Window, and it is used only once. The summary radio button's Html-formatted label is set in two places, and both wrap FindViewById<RadioButton>(...) in an extra pair of parentheses before calling SetText. The paddock item-click handler wraps (sender as ListView).Adapter in parentheses it doesn't need. Near the end of the sign-in flow, PastureApplication.UploadService.Resume() and ForceNext() sit on one line, which looks like a merge or whitespace accident and hides the second call.

My plan is to make each of these read directly. I'll use the Window property inline instead of the local, so the name confusion goes away. I'll drop the redundant parentheses where member access already binds tightly enough. I'll split the two upload-service calls onto separate lines, keeping the order Resume then ForceNext. That order matters: the comment says the service is resumed once the user is fully signed in, and only then is the next upload forced. I'm not renaming to something like windowManager.WindowManager, and I'm not extracting a helper for the duplicated summary label. A helper would be a reasonable follow-up, but it changes structure, and the aim here is no behavioural or structural change at all.

The edge case to watch is the `as` cast in the item-click handler. Removing the outer parentheses around (sender as ListView).Adapter must keep the inner ones. Without them, `.Adapter` would bind to sender before the cast. As before, a null sender would still throw, and I'm not changing that. The behind-offset expression keeps the same int cast of width times 0.2, so the result is identical. Other files get matching cleanups: a fully qualified Resource.Layout reference is shortened, and the view model's ForceNext and TrackEvent indentation is fixed.

There is nothing new to test, since the behaviour is meant to be unchanged. A build is the main check. Beyond that, a quick run-through should confirm four things: the sliding menu still opens to the same offset, the Summary tab label still shows its date message in both places, tapping a paddock still opens the pasture-cover entry with the right ID, and after sign-in the upload service resumes and then forces the next upload.